The scene tests check some spell behaviour more than once. The player's walking and dodging tests repeat the spell-cast dodge check that the spell tests already make, and the spell tests include a cooldown check that depends on tight frame counts. I want each behaviour checked in one place only, so a single change in spell behaviour does not break several tests at once.

`CastInsideCooldownOnlyFails` casts in the Arcane game and waits 5 frames. It checks that the "Fail" audio is silent, casts again, and expects one `ShotController` with "Fail" playing. After 20 more frames it casts once more and again expects one shot. The result depends on exact frame counts and on the lifetime of the shot, so it is probably brittle. Before I drop it, I still need to confirm that cooldown is covered somewhere else. If it is not, I should rewrite the test rather than lose the coverage.

The player test file has `NoDodgeWhileASpellLimitsMovement`. It writes a Fire spell, holds Mouse0, presses Space, and asserts there is no dodge. `BeamSlowsMovementAndRefusesDodge`, which stays in the spell tests, already covers the refused dodge. I delete the duplicate. Its `System.Linq` and `Assets.Scripts.Other.Player` usings are then probably unused, so they go too. The dodge test above it keeps its final `IsDodging` assertion.